When an account's currency is changed during an update, update validation reports only the currency warning and drops every other validation result. Other problems with the same update go unreported. The currency refusal should be added to the other validation results instead of replacing them.

In PerformUpdateValidation I collect the base results into a list. If ForeignCurrencyId still equals TrackedCurrencyId, I return that list unchanged. If they differ, I build a currencyResult with code ValidationCodes.AccountCurrencyCannotChange and return a fresh list holding only that result, so any base errors are thrown away. The comment above the check even describes this discarding behaviour. I see no reason to hide the other errors, because the caller should get the complete set. The fix is to append currencyResult to the existing results list and return it, and to rewrite the comment so it says the warning is added.

A test should change the foreign currency on a linked account such as "1-1200" and expect UpdateItem to throw HuxleyValidationException. The exception's results must contain the currency-change code, using MSG_ACCBALANCE_CANNOT_CHANGE_CURRENCY_IF_ACCOUNT_DEFINED. I should check that this constant lines up with what currencyResult carries. Ideally the test also shows that base errors survive next to it.